The code that reads and writes the analysis settings uses one-letter locals: `s` for the shells choice and `e` for the mesh size. The single letters make the fallback logic harder to follow than it needs to be. `e` is especially unclear, since it reads like an exception or Euler's number rather than a mesh length. The names should say what each value is. Behaviour must not change at all.

When the settings are read, the code takes the project's attributes. It keeps the stored shells word only if `ShellChoices` contains it and otherwise uses "both". It keeps `meshSize` only if `Json.Number` gives a finite value within `MinMesh` to `MaxMesh` inclusive, and otherwise uses `DefaultMesh`. The two results sit in locals `s` and `e`, which are passed to the constructor. The update path uses the same pattern: it binds the parsed mesh as `e`, stores it in `o["meshSize"]`, and otherwise throws the `CommandException` that gives the allowed range. In both places the single letter hides what the value means, and in the read path it sits right next to `v` and `g`.

I'll rename these locals to `shells` and `mesh`, matching the record's `Shells` and `MeshSize` members. I'll keep the short pattern variables `v` and `g` as they are, because they are throwaway bindings inside one expression. The renamed locals are different: they carry meaning through to the constructor call and the stored value. The new names don't clash with anything else in those scopes, and C# locals are scoped to the method that declares them, so `mesh` can appear in both methods without conflict. Nothing outside the file is affected, because these are locals. No new test is needed. The existing tests for invalid shells words, out-of-range or non-finite mesh sizes, and the inclusive bounds should still pass without change.